In the glacier scene's endless-mode generation, the local value chosen per pipe is named as if it were a constant, yet it is reassigned and decides between a cave and a snowfield. Give it a name that reflects its role, with no change in behaviour.

In GenerateSceneElementInEndlessMode, after creating the obstacle, the local constValue starts at 2 and is set to 1 when pipeId == 14 && pipeId <= 17. It is then passed to CreateRifterSnowfield, and when it is not 2 the method returns early, before the tree-creation step. The name constValue is misleading: the value changes, and it acts as a selector between the cave case (1) and the snowfield case (2). I am renaming it to something that reads as a mode switch, in its declaration, its reassignment, the call and the early-return check. Since it is a method-local, nothing outside this method is affected.

The condition itself is odd: the second clause adds nothing, and the existing comment already notes that only pipe 14 matches. Whether that is intended needs a separate look. This rename does not touch it, so behaviour stays identical. A test should confirm that pipe 14 still passes 1 to CreateRifterSnowfield and skips the tree step, and that every other pipe still passes 2 and continues past the return check.